Under Mono, the IntelliSMS settings dialog and the other settings dialogs close as soon as OK is clicked. This happens even when a required field such as the access key is blank, so the warning appears but the user's entry is lost. Validation should keep the dialog open until the input is valid, on both Windows and Mono.

Right now OkButton carries DialogResult.OK, and OkButton_Click relies on setting DialogResult to None when a check fails, such as a blank AccessKeyTextBox. On Windows that works, because the handler runs before the form acts on the result. Under Mono, the button's DialogResult closes the form before the handler runs, so resetting to None comes too late. The dialog closes even though validation failed. The fix is to stop putting the result on the button and instead set this.DialogResult = DialogResult.OK at the end of OkButton_Click, after the config fields have been written. Failed checks still set None and return, so the dialog stays open.

This has to be done in every dialog that uses the pattern: Twilio, Vonage, TextMagic, the e-mail server form, recipient editing, and network settings. In each one I also remove the OK result from the button, whether it is set in the designer code or in an initializer. The e-mail server form has an early return that resets the config to defaults when every box is blank, so that path needs its own OK or the dialog won't close. The stale comments should also be reworded. A test should check two things: a blank required field leaves the dialog open with the config unchanged, and valid input closes it with OK.